Add test coverage for submitting the service-inspection creation applet without an inspection type. The save should be refused with a required-value message for the type field, and the user should stay on the creation page. This pins down validation behaviour that nothing currently checks.

The existing tests cover the happy path, where an inspection of a node is stored and the lookup then finds it. Nothing checks what happens when the inspection type is left empty. If validation on inspTypeEditBox ever regressed, incomplete inspections could be saved and no test would catch it. I want a test for that negative case. It creates a fresh node with AssetRegisterSteps.NewUnitId("WND") and CreateNode, opens WNDCreateServiceInspApplet, and presses saveButton with only ACAsset and scheduledDateEditBox filled in.

The test should assert two things. The page text contains "inspTypeEditBox: A value is required.", and the URL path still ends with WNDCreateServiceInspection.aspx, which means no navigation happened after the failed save. I use a fresh node so this test stays independent of the others. I am not checking storage directly; staying on the creation page with the error showing is probably enough evidence that nothing was saved. No production code changes.